When an update file cannot be downloaded, the updater retries the same file endlessly and never tells the user why. When a downloaded archive turns out to be corrupt, the failure during unpacking is not handled, which can stop the update uncontrolled. Both situations should end the update cleanly. A failed download should be retried a couple of times and then abandoned. The error message should be shown in the progress info. A bad archive should leave the status at the unzip step with its error visible, without the application closing.

Today the download-completed handler in CG checks `e.Cancelled || e.Error != null` and simply calls `NextUpdate(length)` again. Since `length` has not moved, that re-requests the same file forever: a missing file on the server means an endless loop of requests, and `loadInfo` never says what went wrong. Further down, once the download succeeds, the status is set to "UNZIP" and `Decompress` is awaited with no guard. A file that isn't really gzip throws inside what is probably an async event path, so nothing reports it and the process may go down.

I'll add a static retry counter beside `length`. On a failed or cancelled download I set `loadInfo` to the error message (or "CANCELLED"), call `UppdateProgress`, and re-issue `NextUpdate(length)` only while the counter is below 2. After that I reset it and return, so the update stops on that file. The counter also resets on every successful download so later files get their own budget. This bounded retry keeps the existing "try again" intent instead of failing on the first hiccup. Around `Decompress` I catch the exception, put its message in `loadInfo`, update progress and return. The status stays "UNZIP" and the temp file is left alone rather than deleted.

The test should pin down exactly three requests for a missing archive: one attempt plus two retries. It should also check that a non-gzip payload leaves `loadContent` starting with "UNZIP" and a non-empty `loadInfo`, and that `closed` never fires. Because `length` is static and private, the test has to reset it through reflection before starting.